Case checks do not behave as documented. A second case check placed later in a chain, after an ordinary step or inside a nested FuncBranch, is skipped just because an earlier, unrelated case check matched. Within one run of consecutive cases, a skipped entry clears the match flag, so the entry after it can run even though an earlier one already matched. Case lists that pair a test with a plain delegate, with no branch, do not keep their test. Consecutive cases should form one chain where the first holding test wins, and each separate chain should be decided on its own.

In ExecInternal a single Success flag is threaded through the recorded entries, and its doc comment says it carries the result of the last case check into the next one. A "decideCaseCheck" entry that sees Success already set skips itself and resets the flag to false. So in a run of three or more cases, an entry after a skipped one is evaluated again, which breaks first-match-wins. No other kind of entry touches the flag, so after AndThen a fresh case check still sees the old match and is skipped. At the end of the call Success is set to succ, which carries a match out of a nested FuncBranch into the caller's chain.

I want Success to mean only that an entry of the current chain of consecutive case checks has already matched. Any entry whose kind is not "decideCaseCheck" clears it before the switch. A skipped case entry leaves the flag set. The end of ExecInternal sets it to false, so no chain reaches into the calling step. Another option is separate counters or chain ids stored in each entry. That would mean changing how FuncBranch records entries, and the existing flag can do the job once its rules are fixed.

The branch-case-list builder has its own gap. When a tuple gives a delegate instead of a branch, it calls AddCheckPart and does not store the test; the comment relies on index 0 being the step cast as a test at run time. I will store the test with AddDelegatePart into the same list, next to the "decideCaseCheck" delegate part, as the branch path probably does. I still need to confirm that the run-time code reads index 0 as the test in this shape.

The tests should cover these points. A plain case list where both IsBig and IsEven hold for 200 must give -200, showing that only the first test runs. A branch case list must work with null branches and delegates, and also with multi-step branches over three cases. A value where no test holds ends as None in the case-list tests. Supplying both a branch and a delegate for one case must throw when the check is added. A case check after AndThen, or inside a nested FuncBranch, must be evaluated on its own, whichever side the nesting is on.